Under Mono, the test run hangs after some tests. Tests that open a file dialog remove their temporary folder when they finish. Mono's file dialog remembers the last folder, so the next test that opens a dialog freezes on the missing folder. Cleanup should not break later dialogs.

Two tests in ControlsTests end by calling IO.Directory.Delete(PicturesDir, True), which removes the picture folder and everything in it. The tests in between had pointed a file dialog at that folder. On Mono the file dialog seems to keep that path as its starting location. When a later dialog opens on a folder that no longer exists, it hangs, and the run never gets past it. I see the same cleanup in MiscTests, with Dir, and in GridTests, with dir, so I will change all of them together.

The simplest fix is to keep the folder and empty it, deleting each file from IO.Directory.GetFiles with File.Delete. I could instead point the dialog back at a folder that exists, but that would touch dialog code for a test-only problem. GetFiles only returns top-level files, so any subfolders would be left behind. That is fine as long as these tests create only files, which I probably should confirm. Each call site gets a comment explaining why the folder stays. The check that matters is that a full Mono test run finishes without a hanging dialog.